The property-type lookup tables used by the connection loaders have opaque hex-like names such as cc1ebd2a2883a8459784ee1901af7d828. Nobody can tell which connection kind a table serves or find where it is filled. They should get descriptive names so the loaders can be read and maintained.

In this file, two XML readers choose a parser for each element by passing the element name to GetPropertyMappingType along with a lookup table. One reader handles the VPN Mac connection and dispatches to LoadVPNConnectionMacBool, LoadVPNConnectionMacBytearray and the other loaders. The other handles Wayk and dispatches to LoadWaykConnectionBool, LoadWaykConnectionEnum and so on. The tables are named cc1ebd2a2883a8459784ee1901af7d828 and c3c99e8ea1adc080d551ae8f5ede60e9b, so only the loader calls next to them hint at what they hold. I'll rename them s_vpnConnectionMacProperties and s_waykConnectionProperties. The s_ prefix marks them as static fields, and the same convention applies to the tables of the other loaders.

This is a pure rename with no change in behaviour. The switch cases, the default branch for unknown names and each field's property kind all stay as they are. The declarations and the code that fills the tables live elsewhere and have to be renamed together, or the build breaks. Other files reference the tables the same way and need the same rename, and I still need to search for any remaining uses of the old identifiers. The odd helper c71c5853227761e60b9c0d475d198ce2c is outside this task and can keep its name for now. A clean build plus the existing loader tests should be enough to confirm nothing changed.